When an effect strikes a field character, nothing happens to the character. It keeps standing, seeking or attacking as if untouched. A struck character should visibly take the hit for a short fixed time and then go back to standing, so that hits read clearly during combat.

Right now Update switches on step and handles Stand, Seek, Attack and the rest, but no state means "being hit". Effects have nothing on the character they can call to react, so an impact leaves the character's behaviour unchanged. I'm adding a Hit value to the Step enum. An entry point sets step to Hit and sets step_end_time to Time.time plus HIT_TIME. Update then returns to Stand once Time.time reaches step_end_time. The damage itself comes with the attack's result, so this path only handles the reaction.

I'm exposing OnHit with no arguments and an overload that takes damage_ratio, which it ignores for now. That way effects can call whichever one they have. It is probably meant to match event-style callers like the camera-shake effect's OnEvent_Hit, but that still needs a look. Start_Hit is virtual so subclasses can add animation or override the timing. A repeat hit during Hit restarts the timer. A hit during Attack cuts the attack short, which I should check is acceptable. A test should confirm that after OnHit the step is Hit, that it stays Hit until HIT_TIME has passed, and that it is Stand afterwards.